Across the geometry and layout code, many methods store a call's result in a throwaway local such as `res`, `retval` or `bgColor` and then return it on the next line. This adds noise and makes the methods harder to read. The clutter should go, and behaviour must stay exactly the same.

In this file, `tryGetBgColor` puts the result of `data.tryFormatBgColor(modifiers, sel.getSelValues())` into `bgColor` and then returns it. `MemberwiseClone` calls `ObjectImpl.clone(this)`, then puts `base.MemberwiseClone()` into `value` and returns it. Neither local is used again or checked, so I can return the expression directly. Evaluation order does not change. The `ObjectImpl.clone` call stays as a separate statement before the return, because it may have side effects. The `modifiers` local in `tryGetBgColor` also stays, since it names the argument clearly. The same pattern shows up in the barcode converter, in `ParTokenizer` and in `ContentLayouter`, so I apply the same mechanical fix there.

I only drop a local when it is assigned once and returned at once. I keep any local that is reused, checked, or used before the return. The return types and declared exceptions stay as they are, so callers need no changes. No new test is needed. The existing layout and rendering tests should pass unchanged, and that confirms the results are the same.